Database recovery is too eager in one place and too lax in another. A SQLITE_PROTOCOL error (a transient locking issue) is treated as corruption, so a healthy database can be quarantined and rebuilt. Yet if the damaged main file fails to move aside, the rebuild carries on anyway. Only real damage should trigger a rebuild, and a rebuild that cannot move the main file should fail.

IsCorruption currently treats error codes 11, 26 and 15 as corruption. Code 15, SQLITE_PROTOCOL, signals a locking or WAL protocol race, not damage to the file. Counting it means an unlucky concurrent open can quarantine a good database and replace it with an empty one. I drop 15 and keep SQLITE_CORRUPT and SQLITE_NOTADB. The protocol error then reaches the caller like any other SqliteException, and that is probably the right outcome for a transient error.

In Rebuild, the main file goes through MoveAside, the same helper used for the -wal and -shm sidecars. That helper is probably lenient about failures, which suits the sidecars. For the main file, though, a quiet failure means the reopen hits the same damaged bytes. So I call File.Move directly, guarded by File.Exists, and let any exception propagate. The sidecars keep using MoveAside. Tests should check that a protocol error does not quarantine anything and that a failed move of the main file throws.